The showcase tour on the bottom navigation bar targets its two steps through fields called view1 and view2. Nothing in those names says which button each one points at. The first holds the fwd item, which the guide labels "Refresh". The second holds the back item, which the guide labels "Logout". Anyone changing the tour has to trace the assignments to work out which step highlights which button. The fields should carry names that say what they point at, with no change in behaviour.

Two fields are filled with bottomNavigationView.FindViewById: view1 takes Resource.Id.fwd and view2 takes Resource.Id.back. The GuideView builder then targets view1 in the step titled "Refresh". When the guide listener hits the Resource.Id.fwd case, it retargets the reused builder at view2 and sets the title to "Logout" with the text "Go to new login \n from here". So view1 is really the refresh target and view2 is really the logout target. Naming them after the guide's labels, refreshView and logoutView, makes the tour readable without mapping ids by hand.

I am naming them after the guide's labels rather than the resource ids, because fwd and back say nothing about what the guide presents. This is a rename of private fields only. The declarations, the assignments in setup, the initial SetTargetView call and the retarget in the fwd case all have to change together. I should still search the rest of the class for any other use of view1 or view2 that would stop compiling. The order of the builder calls in the fwd case stays exactly as it is, and so does the comment about carried-over settings. No behaviour test is needed beyond a build. Running the tour by hand should still highlight the fwd item first and then the back item.